The end-to-end tests drive the game client against a fake server, but they barely cover character progression. Nothing checks that the client shows level, XP and unspent stat points, that it lets players spend points, pick class paths at 25 and 50, raise abilities, choose talents, pick legend gifts, titles and auras, use the mirror (F6) and the barber, or read the book of deeds and the battle log. These screens send server calls and react to server rows, so a regression would go unnoticed. Add scenario tests for each flow. Also, the lost-connection test should drop the server the way a real outage does.

The suite already has a Game harness that logs in, enters the world, clicks buttons by label, presses keys through Headless, advances frames, and reads back what was sent with game.Call. The fake server exposes Command for pushing table rows and a Log of calls. The existing tests cover the connection and episode flows. There is little or nothing on the progression screens, which are large and full of row-driven state.

In the disconnect test, the server is stopped with StopAsync().GetAwaiter().GetResult(). That is a polite shutdown and blocks synchronously. I want the test to kill the server abruptly with Dispose, which is closer to a crash. It also avoids blocking on an async stop inside a frame-driven test. The rest of the test still waits until Net.IsConnected is false and checks for the reconnect button.

For the new scenarios I add two helpers. Pc builds an update player_character command at a given level and takes optional extra JSON fields. Near moves the PlayerMovement transform close to a spot, with z offset by 1.5, so NPC-gated panels such as the barber and Frate Ugo are in range. A third helper, Npc, inserts an npc_profile with a shop_type at x 20 and z 20. Each test drives one flow, and all but the deeds test check the exact call string. Examples are spend_stat_point(stat=1) after clicking +Des, choose_path(slot=0, index=1), change_look with a quoted npc_id, raise_skill, reset_skills, choose_legend_gift, set_flair with title, aura and emblem, choose_talent and reset_talents. Exact strings pin both the argument order and how values are formatted, for example True for bools and quoted strings.

Several edge cases are worth pinning down. The +For button must be absent at level 1 with no points, and the level-up announcement must fire with its exact Italian text. The default look extras must be sent exactly once, not on every frame, so after 120 frames the log must hold a single set_look_extras call. The mirror must open by itself once for a new character, stay closed after Chiudi, and reopen only on F6. Locked states need checking too: path 75 still closed, talent tier 3 locked until level 60, the talent reset disabled while nothing is chosen, and the Dal livello 35 button disabled. After the server echoes a row back, such as player_path or player_talent, the screen must show the choice.

The aura click needs care. Clicking Brace after a title may send set_flair asynchronously, or only after the earlier state settles. So I wait with game.Until on the log containing the exact call instead of reading the last call right away. Other assertions wait on screen text with Until, because row inserts reach the client after some frames.

The battle log shows relative time. I insert server_clock with tick 1000 and a combat_log entry at tick 400, and I expect "1 min fa". That assumes 600 ticks make a minute, so I should confirm the client's tick rate. The deeds header expects 1/32 gesta, which depends on the client's deed catalogue and probably needs a check against the real list. The announcement handler is detached right after use so it does not leak into other tests.

Nothing outside this test file should need to change, as long as the harness already supports these commands and labels. I need to verify that the key bindings (k, b, n, y, f6) and button captions match the UI.